When result columns in the grid view refresh their bindings, the columns lose their value formatting. Any converter, converter parameter or string format set on a column's binding is dropped, so values suddenly display raw. Columns should keep their formatting after the refresh.

For each column whose Tag is an IDisplayResult, the refresh code finds that result's index in ResultItemsSource.ResultCollection. If the index is not negative, it replaces column.Binding with a fresh one from GetValueBinding. That new binding carries only the path to the result at index r. Whatever Converter, ConverterParameter or StringFormat the column had before is thrown away. That is why formatting vanishes as soon as results are reordered or re-indexed.

I keep GetValueBinding as the one place that builds the path. Before swapping, I read the old binding as a Binding and copy those three display properties onto the new one. If the old binding is not a Binding, or is null, I assign the new one as before. A test should give a column a converter and a string format, trigger the refresh, and check that both survive and that the binding now points at the new index.